Some local variable names in the image-handling code are misleading, and they make the code harder to read and maintain. In `IsJpeg`, the JPEG signature is held in a variable called `png`. In `SaveAsExternal`, the value taken from the satellite URI's file name is called `imagesDirectoryName`, even though it is used as the image's file name when building the `Textures/` URI. Please rename these so the names describe what the values are. Behaviour must stay exactly as it is.

`IsJpeg` compares the first two bytes of `ImageContent` against 255, 216. That is the JPEG start marker, but the array is stored in a local named `png`, probably left over from copying `IsPng`. A reader skimming the method could think it checks for PNG. In `SaveAsExternal`, `Path.GetFileNameWithoutExtension(satelliteUri)` gives the satellite's file name with no extension. That value is then joined as "Textures/" + name + extension to form `Uri`. It names the image file, not a directory, so `imagesDirectoryName` misdescribes it.

The fix is a pure rename: `jpeg` in `IsJpeg` and `imageName` in `SaveAsExternal`. I could inline the byte array or pull the signatures out into shared static fields. A rename is the smallest change that corrects the misleading names without touching logic. Every use of the old variable has to be updated. That covers the branch that writes bytes loaded with `LoadByteContentFromUri` and both branches that write from `ImageContent`: the `.png` branch and the `.jpeg` branch. Missing one would be a compile error, so the compiler catches it.

Nothing observable should change. The computed paths, the `Uri` values and the format detection all stay the same. The existing tests should still pass. A useful check would assert that a JPEG-headed buffer saved with `SaveAsExternal` gets a `Uri` of "Textures/<name>.jpeg", with <name> taken from the satellite file name, and that `IsJpeg` returns true for content starting 255, 216. In another file, hex literals in a `GetHashCode` become decimal, which is the same kind of readability tidy-up.